The mechanics test suite says nothing about the wind-turbine mechanics. Nothing checks that a lever-driven turbine pushes the player, a pickable box and a balloon only once its lever is switched on. Nothing checks that a liftable platform rises while its turbine runs and settles back when the turbine stops. Nothing checks that the on/off trigger zones and the timed on/off cycle actually toggle a turbine. I want tests in the mechanics suite that pin these behaviours down, so regressions in wind force, propeller spin, wind visuals or platform lifting get caught before they ship.

The mechanics test class builds small scenes through helpers such as Zone, Obj, Add, Body, Box, Lever and Player. It then steps the engine with Engine.Run and asserts on transforms and component state. The last test visible before the end of the class checks a door position and a disabled component. Wind has no coverage at all. WindTurbine, LiftablePlatform, Mobile_TurbineEnabler and TurbinesOnOff are therefore all untested, even though a broken turbine can silently soft-lock a level.

The turbine looks up its parts by tag rather than through serialized references. So I need a builder that creates a turbine the way it probably expects: a trigger zone scaled to 6 by 2 so it reaches objects placed at x = 1. Its children are a "TurbinePropeller"-tagged Rotate3D spinning on x at 300, a "TurbineLeaves" particle system, a "TurbineWind" object, and a "Blades" child with DeathTouch. I'll add a tiny Tagged helper so tagging reads inline, and a Child helper that finds a direct child by name to check activeSelf. The force multipliers for player and box both go to 10 so a push is clearly measurable. One of them is spelled forceMulitplierBox on the component, and I have to match that name.

The first test is the lever gate. I build three turbines stacked 10 apart in y, all wired to one lever at x = -10, with a player, a pickable box and a tagged balloon each just inside a turbine's zone. After a second, nothing should have moved beyond 0.001. The wind child should be inactive and the propeller speed should be 0, which tells me an unpowered turbine zeroes its spin. Then I teleport the player to the lever, press action and teleport back. After another second every pushed object should be past x = 1.1, the wind and blades active, and the propeller rotated away from identity. The box needs a SpriteRenderer and PickableObject, and the balloon a CircleCollider2D, probably because the turbine filters what it pushes by those. That needs confirming against WindTurbine before I trust the setup.

The second test covers the platform and the enablers. The turbine has no lever here, so it starts disabled. A LiftablePlatform with offset 3 and speed 2 references it and sits on a ground collider. Enabler zones at -10 (enable) and -20 (disable) point at it. A second turbine carries TurbinesOnOff with both delays at 1 second. The player starts at -30, away from both zones. After 1.5 seconds both turbines are disabled and the platform is at rest at 0.

Timing is the delicate part. The sequence of 1 second, then 1.5 more, has to land the timed turbine on, then off again. So the cycle presumably starts in the off phase and toggles every second. I also need the 2.5 seconds at speed 2 to be enough for the platform to cover its 3-unit offset, checked within 0.1. If the timer's phase differs from what I assume, the middle assertions will expose it.

Leaving via the disable zone must turn the turbine off, let the platform fall back to 0, hide the wind child and fade the leaves to zero alpha through startColor. That last check pins down the visual shutdown and not just the physics. Both tests end by asserting Engine.exceptions is empty, since tag lookups are exactly where a missing child would throw. No production code needs to change. The new helpers and tests stay within this file.